The "move to level below" command in the Revit toolkit does not work as intended. After the user picks a level, it re-hosts elements onto the lowest level in the model instead of the level directly below. It also adjusts base and top offsets together, no matter which level parameter was changed. Elements should land on the adjacent lower level with only the matching offset compensated, so their geometry stays in place.

The collector sorts levels with OrderBy on Elevation, filters to those below the picked level, and takes FirstOrDefault. That returns the lowest level in the model, not the neighbour. The existing comment even says so. I'll sort with OrderByDescending so that FirstOrDefault returns the highest level under the picked one. When nothing lies below, it still returns null and the existing null check handles that. I'll update the comment to match.

The second problem is in the loop. For each level parameter it sets newLevel.Id and then adjusts every entry in offsets by dif. So re-hosting a base constraint also shifts the top offset, and the reverse. I'll decide whether the parameter is a top constraint from its definition name starting with "Top", and only touch "Top Offset" in that case, or only the non-top offsets otherwise. Relying on the name prefix is probably fine for the built-in names, but localized or custom names should still get a look. A test should check that a wall on the third of four levels moves to the second level, not the first, and that only the offset matching the changed constraint changes.